Exporting a flight plan into the aircraft's route file sometimes produces broken data. If a SID has no runway assigned or no waypoints, export throws or writes an empty procedure. A STAR with no waypoints also produces a bad entry. Collapsing a repeated waypoint sometimes strips every occurrence of that identifier from the route, not just the duplicate. When the existing file has no trailing newline, the new route is glued onto its last line. Exported routes should always be complete and start on their own line.

The builder writes the departure runway and SID name whenever ActiveSID is set and ExportSIDSTARWaypoints is on. It then calls Replace on ActiveRunwayName with no null check, so a SID with no runway selected throws. A SID or STAR whose FullWpts is empty still writes its header, which leaves a malformed record. I'll add guards for a null runway name and for an empty waypoint list on the SID. I'll add the empty-waypoint guard on the STAR too. In those cases the procedure is skipped entirely and the plain route is written.

For the duplicate-identifier case the code calls newFileResult.Replace(lastWpt + ";", ""). That replaces every occurrence in the builder. This includes the same fix earlier in the route and any identifier that merely ends with lastWpt, such as "ABC;" inside "XABC;". The intent is only to drop the waypoint just appended. So I'll check that the builder's text ends with lastWpt + ";" and remove exactly that many characters from the end. If it doesn't end that way, I'll leave it alone rather than guess.

When the new route is appended to OldFileContents, both append sites (the renamed-route branch and the plain else) concatenate directly. If the old contents don't end in "\n", the new record merges into the last line. I'll prepend Environment.NewLine only when the contents don't already end with "\n". It's worth checking whether an empty OldFileContents then gets a leading newline, which it would. Tests should cover:
- a SID with a null runway name
- empty SID and STAR waypoint lists
- a route where a repeated fix appears earlier or as a suffix of another identifier
- appending to a file with and without a trailing newline